The game level setup does not create the notification services. Without them, local notifications are never loaded from their XML definitions and never scheduled or managed at runtime. Both services should exist in the level alongside the other managers, so they are available whenever the game runs.

The level setup walks a fixed array of manager types, from EnterableManagerScript through AdvertisementManager and FBConnector. For each one it creates an object named after the type, attaches that component, and registers it through Levels.Fill. Anything missing from that array never gets instantiated. NotificationXMLLoader and NotificationManager are not in it, so the notification system has no host object and nothing ever calls into it.

The simplest fix is to append both types to the end of the existing array. That way they get the same treatment as every other service: a named object and registration in the level. I put the loader ahead of the manager in the array. The manager probably needs the loaded definitions, though I still need to check whether either one relies on Awake order or on the other already being registered. A test should confirm that both components exist after level creation and that no errors are logged during startup.